Callers need a plain yes/no answer to whether a company has AvaTax switched on. Today the only lookup returns a customer's full AvaTax settings, or nothing. That answer mixes in customer exemption, and it cannot run on a caller's open command or transaction.

Right now the settings region of this tax calculator module only gives out the company's AvaTax settings for a customer. That lookup returns Nothing when the company has not switched AvaTax on or when the customer is tax exempt. A caller that only wants to know whether the company uses AvaTax, for example to show or hide tax options, cannot tell those two cases apart. It would also need a customer to ask with. I'll add a small shared function that counts the enabled HB_tblAvalaraSettings rows for the company and returns true when there is at least one.

I'm following the same General.ExecuteScalar plus a COUNT(*) pattern as the SDN subscription check. The difference is that this one takes a Cmd argument, so it runs inside the caller's command or transaction when one is passed. I expect Nothing to fall back to a fresh connection, as the SDN check's Nothing suggests, but that still needs a look in ExecuteScalar. A test should pin down three things. An enabled row gives True. A disabled row or no row gives False. A row for another company does not count.